Opening a saved note shows its priority and its security level in each other's boxes, so re-saving it swaps them in the database. Saving an edited note also works out the wrong note code. The project must also build while the event register has no note event type. Notes should reopen exactly as they were saved.

The load routine reads R_Note by column position. It puts column 4 into COM_Fori and column 5 into COM_Mahr. But S_Data writes Security_Note at position 4 and Fori_Note at position 5. So each round trip swaps priority and security. I'll assign column 4 to COM_Mahr and column 5 to COM_Fori, and note the column order in the comment. frm_C_Erja has the same swap and gets the same fix. After saving, Code_Note_T is taken as Max_Data on Code_Note minus 1. That assumes the saved row is the newest one, which holds only for an insert. An edited note keeps its own code, so in EditMode I'll use Val(TableCode) instead. The meeting save in Mdls_RCRM now keeps TableCode for edits in the same way. Querying the code back would work too, but it isn't needed. If TableCode were empty, Val would give 0, so EditMode has to mean a real code.

Event_Save is passed Event_Class.Event_Type.Note, but Event_Class has no note type yet. I'll put the call inside an #If CRM_FORMS block, as the support and minutes forms now do. Until that type exists, note saves won't record an event. Code_Note_T is probably used only by that call, which still needs a look. A test should save a note with different priority and security values, reopen it, and check both combos. It should also edit an existing note and check that the code used is that note's own code.